Several test classes each carry their own copy of the reply-checking helper and the same long AvaTax settings save call. That makes it tedious and error-prone to change the shared tax test configuration, since any edit has to be made in every copy. Each class should take its setup from one shared place.

In this test class the constructor saves AvaTax settings with a hardcoded payload: account 1100, KEY1, company DEMO, the AVATAX and EXEMPT tax codes, SAP exemption mode and Freight "4". It also defines a private static Ok that asserts the reply's succeed flag and returns its value. Other test classes (DocGenRunTests, the two ServiceLayer classes and ReconcileJobTests) each have the same Ok and nearly the same settings call. ReconcileJobTests differs only in its company code. If one copy changes and the others don't, the suites end up testing against different configurations.

I'm moving Ok into the shared call helper class as a public static, alongside Call and Login. I'm adding SaveTaxSettings(jwt, company = "DEMO") there so ReconcileJobTests can still pass its own company. Here the constructor just calls SaveTaxSettings(jwt), and the local Ok goes away. The remaining Ok calls, such as the diServerCheckSapDbObjects call, should then resolve to the shared one, probably through an existing static import. I still need to confirm that. Behaviour shouldn't change: existing tests passing unchanged is the check.